The interstitial/takeover is not covered by the test suite, so nothing checks that it appears only on the scenes meant for it and no more than once per session. Repeated or misplaced interstitials would annoy players and could over-report featured events. A regression test should pin this down.

GameStateManager.SharedManager.CheckToShowinterstitial is what scene changes call. Globals.takeoverShownCount records how many takeovers have been shown, and AppEvents.Reported records analytics events such as "featured". In the store fixture I want to show two things. A call for Scenes.HOME leaves the count at 0. Four calls for Scenes.LOADING raise it to exactly 1, which pins the once-per-session rule and does more than prove that a show happened. The test needs the count to start at 0, so I still need to check that the StoreTests constructor resets Globals.takeoverShownCount the way EventTests does.

For the "featured" event I compare against a baseline taken at the start and allow a rise of 0 or 1, not an exact number. Setup may already have reported some events. Whether a featured takeover is picked is probably decided by settings or a random ratio, and the event tests cover the DC banner path separately. What must hold is that repeated LOADING calls never add a second report.